The end-to-end tests for the passenger app's map and departures screens leave several paths unexercised. Nothing checks that tapping a stop's marker brings up its card, or that tapping that card opens the stop's departures. Nothing checks that a tracked bus running late makes the departures list show an estimated time. Nothing checks that pull-to-refresh on the departures page asks the server again. These flows should be covered so that regressions in live arrivals and stop navigation show up in the tests.

The map test already checks the stop list and the pound-sign button to buy tickets. I want it to also tap "marker 4", tap the "Barton Court" card that appears, assert that the "# Barton Court" departures header shows, and go back before the existing ticket step runs. That keeps one test covering map navigation. The departures test today checks the scheduled times worked out by the server, the "# Lymington Quay" header and the "H1 | Towards | Lymington Pier" line. I rename it to say it covers the lateness of a tracked bus.

For lateness I seed a vehicle directly into phone.Server.S.Seed.Vehicles, holding phone.Server.S.Gate while I do it. It is a VehicleRec with ref FC601 on service 6. To keep the test steady whatever the clock reads, I take the current minute of the day. The bus runs the journey due at the last quarter hour, with LateMinutes set to minute % 15 + 2, which is 2 to 16 minutes late. Offset is late − minute, so the bus sets off round the loop now. Because the lateness is always at least 2, the app should always have a real estimate to show. The test then asserts that "Estimated Time" appears. VehicleRec comes from FenleNor.Server, so the file needs that using directive. The server probably has to apply vehicle lateness to its departure estimates; I still need to confirm that.

For pull-to-refresh, I count the log entries that begin with the GET for /api/v2/stops/1900HB02/departures, call DeviceScreen.Refresh, and assert the count goes up. Asserting a rise rather than an exact number allows for any polling that runs in the background. DeviceScreen.Refresh may need adding to the test harness if it is not already there.